Tapping a shop link whose category is an item collection does not open that collection's offers. The shop view needs to look the collection up by the link's id and list every offer across all sections. Without this, these links lead nowhere useful.

Today ItemCollection exposes its Type and a helper that parses buy rewards. It has no way to fetch itself by id and no flat list of offers. The shop link handler now sends ItemCollection links to UIShopOffers.Instantiate with the link id and stock. That view needs two things from this class: the collection resolved from the server by that id, and its offers as one array. The view then regroups the array by SectionIndex to build a UICollectionSection for each section.

For the lookup I add a static Resolve that simply calls ShopManager.Instance.GetItemCollectionAsync. That way callers never touch the manager directly. For the list, Items runs SelectMany over Sections and wraps each section in a CollectionOfferSection with its index and the collection's SaleType. This keeps each offer's section index and price type consistent with how sections are built elsewhere, rather than flattening the raw entries myself.

One edge case: an empty Sections should give an empty array, not null. A test should check that offers come out in section order and carry the right SectionIndex, so the view's GroupBy rebuilds the same sections.